The contact-reading code is hard to follow: the helper that builds a sync object from an Exchange contact is named as if it printed something, and a return statement has stray parentheses. Clean this up so names match behaviour, without changing anything the sync does.

Today the item dispatcher checks whether an item is a Contact and passes it to PrintContactHelper. For any other item it returns null. Despite its name, PrintContactHelper prints nothing. It reads the contact's details into an XdvObject, setting every key and using "" for missing values, so the name misleads anyone reading the sync path. I am renaming it CreateContactObject. I am also dropping the redundant parentheses around the contactsFolders return value. This matches the wider naming cleanup, such as ex becoming exchange, qQuery becoming quickSearchQuery and creditor becoming record.

I am renaming in place rather than keeping an obsolete wrapper. The method is protected internal, so callers are probably limited to this assembly or to subclasses. I still need to search those for references to the old name and update them. Nothing in the body changes, so the non-Contact branch still returns null. A test should pin down that a Contact still produces an object carrying every property, with UniqueId present.